Bridge modelling in the section/rib builder has three problems. Preview builds run section initialization as if they were full builds, even though the build path has a `preview` argument. The backward rib pass can start from ribs that the forward pass already rejected as inconsistent with their neighbours, which bends its trend. Section-parameter collection crashes on an empty parameter list, for example with an acute kishape where the first face yields no normal curve. Previews should respect the preview flag, the backward pass should start only from accepted ribs, and empty sections should fail cleanly rather than throw.

The build routine clears `sectionPlanes`, resets the grazing curves, and then calls `InitializeSections(false)` unconditionally. It then uses `preview` to decide how many valid ribs are enough. Passing `preview` through to `InitializeSections` fits that intent. What the flag changes inside section initialization still needs a look, probably sampling density.

In the forward rib loop, `firstRib` and `secondRib` are assigned as soon as `BridgeRib.Create` returns non-null. That happens before `CheckAdjacentRibs` gets a chance to reject the rib into a null slot. A rejected rib can therefore become one of the seeds the backward pass uses to continue the trend from the middle. I'm moving the seeding to after the adjacency check and just before `++valid`. The seeds then match the ribs that `prevRib`, the guess points and `valid` actually advance on. A first rib is never rejected, because `prevRib` is null then, so only the second seed's behaviour changes. A test should build a case where the second created rib fails the adjacency check and confirm that `secondRib` is the next accepted one.

In parameter collection, `interval` reads `param[param.Count - 1]` right after sorting. On an empty list that index is -1 and throws, and the comment below admits no normal curve may be found. The fallback `AddSectionsFormBoundingBox` may also add nothing, so both computations need a guard. I'm treating the empty case as an interval of 0, which already routes into the fallback. The existing `param.Count > 1` return then reports failure. A test should check that an empty param set returns false without throwing.